The thread-pool startup code reads the worker maximum into variables named previousWorkers and workers. The minimum is read into previousMinWorkers and minWorkersNow. Next to the configured maxWorkers and minWorkers, the bare names are easy to confuse. In the success check and the log arguments it is hard to tell which value is the maximum and which is old or current. I want the names to say what each variable holds, so the comparison and the log output can be checked at a glance. Behaviour and log text stay exactly the same.

The method first reads the pool limits with ThreadPool.GetMaxThreads and GetMinThreads and logs the boot values. After applying the config, it reads both limits again. It reports success only when both set calls returned true and both read-back values equal the requested maxWorkers and minWorkers. The minimum side already has clear names, previousMinWorkers and minWorkersNow. The maximum side uses previousWorkers and workers, which do not say "max". The name workers also sits right beside maxWorkers in the condition and in the error log. That makes it easy to misread, or later to swap the arguments for {4} and {5} or {2} and {3}.

I am renaming the max-side locals to previousMaxWorkers and maxWorkersNow, to mirror the min-side names. Extracting a helper or a small struct for the limit pairs would also work, but it is more structure than a two-line readback needs. Plain renaming keeps the code's current shape. Every use of the two names has to change together: the boot notification, the success condition, the success log and the error log. None of the format strings change. The argument order stays the same, so every placeholder still receives the same value as before.

Since nothing changes at runtime, a test only needs to confirm that the build is clean and the output is unchanged. The boot line still reports min, max and processors. The success line still prints min old→new and max old→new in that order. The error line still ends with the effective min and then max.